ChangeStatusbyAuthority still builds its proposal status objects from the SEPL.BPAMS namespace. The BPAMS business library now lives under RALNETEC.BPAMS, so these references no longer match it. This page should reference the renamed library, in line with the rest of the project.

In two Try blocks, ChangeStatusbyAuthority creates a SEPL.BPAMS.BP_Proposal_Status. It loads it with GetByProcessID(ProposalID, "TCDataSource") and then sets ProposalID. The comment in the second block says any status left at -1 keeps its saved value because the record is reloaded first. That behaviour stays as it is. The BPAMS classes are being moved from the SEPL namespace to RALNETEC, and other pages such as AddProposal, SetFileUpload and PaymentList are switching to RALNETEC.BPAMS. The old qualified name here probably no longer resolves.

I replace each fully qualified reference with RALNETEC.BPAMS.BP_Proposal_Status and leave the logic untouched. I could add an Imports line and drop the qualifier, but that would change the file's style for no gain. I still need to check this file for any other SEPL references. Another file keeps a SEPL.Verticals import, so not everything named SEPL moves. A build of the project, plus one status change through this page, would confirm that the reload-then-update path still works.